The sic bo panel and the other menu screens are hard to read and maintain because the members they rely on have meaningless names. These include the Unit calls that draw a control, update its input and position it, and the GameClient members for touch mode, the main game screen, the pointer-click flag and button sizes. Anyone touching layout or input code must trace each call to learn what it does. Please give these members descriptive names throughout the project. Behaviour, layout and drawing order must stay exactly as they are.

SicBoPanel's draw loop walks ControlList2 in insertion order and calls LJHDMCBDJJA(canvas, X, Y) on each Unit, then calls LFGPOGDFDMJ(canvas, 0) on itself. UpdateSlots calls LHDEGBFBAPF on every Unit before deferring to the base. The idle fallback goes through GameClient.CPLDMACKIBD.StartIdle(). Setup positions customBetButton, quickBetButton and TextLabel with DKMAPBDPIKD. It then branches on GameClient.JEFGLJFDGBK to either place TextLabel near the title or make it the RightOrnament. Reading the surrounding code, these are clearly render, per-frame input handling, placement, the main game screen and a touch-mode flag. Nothing in the names says so, and that is the whole problem.

I plan a straight rename with no behavioural edits. The names are Render, HandleInput, Place, DrawOverlays, MainGameScreen and IsTouchMode. In GameClient, DLMNLFNIKNI becomes IsPointerClicked, FJDEJLKIEEJ and BCLIIIPDCIC become ButtonHeight and ButtonWidth, and POOLIBFBLHJ becomes ClearKeyDown. I could add well-named wrappers that forward to the old members, or add comments at each call site. Either would leave two names for one thing, and comments drift. A single rename keeps one source of truth and the compiler enforces it.

These members are shared widely. MenuScreen2, SkillUpgradeScreen and ListMenu all call Place, Render and HandleInput on their Units, and read IsTouchMode, ButtonHeight and MainGameScreen. Every caller has to move together, or the build breaks. Place has at least two overloads, one taking a TileSheet and one a TextStyle. SkillUpgradeScreen passes a cast (TileSheet)null and SicBoPanel passes a bare null, so the rename must keep the overload set intact or those calls could become ambiguous. DrawOverlays probably lives on GameScreen2 or a base above it. I need to check where it is declared and whether anything overrides it, so that every override is renamed too. Some comments still mention FJDEJLKIEEJ by its old name, such as the note about keeping it clear above and below a dialog. Those comments need a look so they stay accurate. The Strings.* keys and TextStyle.NELJLMPPNMB are left alone in this pass.

None of the arguments, offsets or orderings change. Examples are the panelWidth / 4 and panelWidth / 4 * 3 positions at PositionY + 190, the +60 title offset and the 18-pixel button offsets. The loops over ControlList2 and the early returns around StartIdle also keep their shape.

Compilation is the main check. Beyond that, a test should pin down the behaviour this touches. Controls in ControlList2 are drawn and updated in list order, with the overlay pass after them. With touch mode on, TextLabel is placed beside the title. With it off, TextLabel becomes RightOrnament instead. The two bet buttons land at their quarter and three-quarter positions.